Since heroes now keep acting after casting a skill, battles play out differently and the reward offers change. The big-wave battle test now stalls after the first reward pick, because a new popup covers the big-wave prompt. The test should again reach and check the big-wave flow.

Today the script picks csPopupSelectRewardCard_Item[0], waits 1.5, shows the screen, then clicks csPopupBigWave.ButtonActionOK. With the pattern-control change, ActiveSkill queues the skill and restarts Idle instead of running SkillLoop alone. The attack loop also breaks out rather than yielding GetNextAction. So the fight probably ends in a different state and a different set of reward cards is offered. The skill tests already had to move to other slots for the same reason. Here, slot 0 now seems to grant wealth, which opens csPopupIngameGetWealth, and that popup likely blocks the big-wave button.

I would rather close that popup in the script than change the chosen slot. The test is about the big wave, not about which reward it takes. I add a close click and a 1.5 wait before the existing show. The assertions stay as they are: the "Next wave in 8 s" text, DAY 11 on the last screen, and IsTryBigWave saved as "Y".